The Megger PowerSuite import has no test of its own, and its results come out incomplete. Whatever test type is listed first in the TestTypes table never reaches the importer's lookup. In a typical database that type is PAT, so every asset's PAT results are silently dropped. I want a database with the usual shape (clients, nested locations, asset types, test types, extended description tables and per-type results tables) to import in full: every test type is recognised and each asset shows all of its tests and readings. Users migrating from PowerSuite should not lose history without being told.

The importer builds its test-type dictionary inside a `conn.EachTableRow("TestTypes", ...)` callback. Inside that callback there is also a `while (reader.Read())` loop. The name suggests `EachTableRow` already advances the reader and calls the callback once per row, though I still need to confirm that in its body. If it does, the outer loop reads the first row and the inner loop immediately reads past it. Each later row gets added, the reader is exhausted, and the outer loop ends. The net effect is that the first row of TestTypes is never added. Every asset-type slot pointing at that number then resolves to nothing, and its results table is never read.

The fix is to drop the inner loop so the callback handles exactly the row it is given. I could change `EachTableRow` to hand over an unread reader instead. Other callers probably rely on the per-row contract, though, and the other table reads in this importer seem to use it that way. Fixing the one misbehaving callback is the narrow change. I'll also check whether any sibling callback repeats the same `while` mistake.

Nothing covers this format today, which is how the skipped row went unnoticed. So the main work is a test that builds a small Access database in the shape PowerSuite uses and asserts on the whole parsed result. Its data should reach the branches that matter:
- A Client with a Location beneath it and a nested location beneath that, with the contact type in mixed case ('Location' against 'LOCATION') to pin case-insensitive matching.
- A Supplier contact that must not become a site.
- An asset under a named location and one hung directly off the client.
- An asset whose contact number points at a missing contact, which should not appear at all.
- An asset whose type number is unknown, which should appear but with no tests.

For test types, PAT goes first and carries an extended description table, so the skipped-row bug would show up directly. A second type has an empty ResultsTable and NULL interval. A third, RCD, has its own description and results tables.

The results rows need edge cases too. Two rows share the same asset, date and time, and only one should survive. One row has no TestDate and must not count as a test. A separate TestTime column has to merge with TestDate, giving "2024-03-01 09:30". Readings map to named results with pass/fail/informational codes, so "Earth bond=0.05:P" keeps its test current "25A" as output, Polarity comes through as informational, and the RCD trip time carries its description in brackets. The order of tests on an asset and the order of readings within a test should be fixed by the assertions.

Description data should flow into the asset. PAT class becomes ClassId, fuse rating becomes a numeric Fuse, and voltage lands in Notes as "Voltage: 230V". For the drill, existing notes "Red" are joined with "RCD Rating: 30mA" from the RCD description table. Retest period comes from the result's interval: "12 months" for the kettle, "2 weeks" for the drill. I should also check the client's address, joined from five lines with blank lines kept, plus its work phone and the nested location's phone.

One helper needs adjusting. `Retest` always formats "period unit / visual period unit" and trims the end. When there is no visual period, that leaves a trailing " /" rather than "12 months". It should add the visual part only when `RetestPeriodVisual` is set. I'll check that other format tests using `Retest` still expect what they did, since their assets probably carry a visual period.